Finishing any level currently overwrites the saved best progress with that level, so replaying an early level wipes out later unlocks. Completing a level should only raise the stored best level, never lower it, and it should never go past the last level.

In myGameController, the completion path plays the congratulations sound and then unconditionally writes levelCurrent into the levelMaxBeat preference before saving. The comment even admits it saves the level "even if it is lower than a previous best". A player who has beaten a late level and replays level 4 drops back to 4. Also, a bogus or out-of-range levelCurrent would be stored as is. The fix is to guard the write: only store levelCurrent when it is strictly greater than the stored levelMaxBeat and no greater than maxLevel. The existing PlayerPrefs.Save call and the last-level end screen logic stay as they are.

I keep the write where it is rather than clamping with a max or min. A clamp would still raise the best to maxLevel on an out-of-range value, and that value isn't a real completion. The test should finish the last level, then replay a low level and an out-of-range one, and check that levelMaxBeat stays at the final level each time.